A UI component in Cyrotor.Mercury.UI keeps two non-serialized material override fields for its outer border and its border. They start out null when the component is created as a blank instance, for example in a headless player. It should work without those fields being set up elsewhere first.

The component declares outerBorderMaterialOverrides and borderMaterialOverrides as UIMaterialPropertyOverrides fields marked [NonSerialized], with no initializer. Because they are not serialized, Unity never fills them. Whatever the component does with them, probably when resolving outerBorderResolvedMaterial and borderResolvedMaterial from borderColor and borderThickness, depends on some other code path having assigned them. The player program is starting to instantiate many more windows as blank prefabs under the UI scene groups. Any such window that contains this component can then reach the overrides while they are still null.

The simplest fix is a field initializer on each of the two fields, so every instance owns an overrides object from construction. I prefer that to scattering null checks or lazily creating the objects in each method, and it does not rely on a particular Awake or OnEnable order. I still need to check whether any code reassigns or replaces these fields, because an initializer would then be redundant but harmless. A test should add the component to a blank GameObject, trigger its material resolution, and check that no null reference occurs.